Nothing in the play tests covers the reaper. When a level's time runs out, the reaper should appear in the maze. When a player then dies, it should go away. That behaviour is easy to break unnoticed. Add a regression test for it, and make it repeatable by starting endless mode on the same maze every time.

The play tests drive the game through game_driver. start_endless goes to the menu, presses Down and Z, and waits for player 0 to become visible. The maze it produces depends on the game's random generator, so whatever a test sees can differ between runs. In that helper, after to_menu and before the key presses, I want to seed maingame.random with a fixed Random(0) so endless starts on the same maze each time. A test that depends on monster positions needs that stability.

For the test itself, waiting out the full level timer would be slow. reaper_timer is non-public, so instead of widening its visibility just for a test, I set it to 1 by reflection. Then I step until a visible monster of type reaper exists, with a bound of 60 steps. To force a death I zero player 0's grace so the hit counts and call hurt with monster[0]. The test should pin down that right after the hit no visible reaper remains. I should check that hurt really ends in a death here and not only a lost life.